The item editor needs several things from the media library that it cannot get today. It should be able to stamp an item's last-changed time on its own, and find the media range an id belongs to so a new item starts with that range's colours and audio normalisation. It should be able to move or copy an item to a free id, taking its audio, peak and image files along. It also needs lists of album titles and copyright field values already in use, for pick lists. Without these, the editor has to reach around the library.

Today the class can read and write whole items through ReadItem and WriteItem. It can check ids with IsMediaIdValid and ReadItemTitle, and it knows an item's file title through GetMediaItemFileTitle. It has nothing for the range tables, for relocating an item, or for gathering values across all items. The editor needs all three. Album title and copyright information now live on MediaItem as data members, so they travel inside the serialised item rather than in columns of their own.

For the last-changed stamp I want a single UPDATE of [LastModifiedDateUtc] by [MediaId], rather than a full WriteItem. Rewriting the whole item just to touch one date is wasteful and could overwrite concurrent edits. It returns True whenever the statement runs, even if no row matched. The caller is expected to pass an existing id.

The range lookup selects the row of [MediaRanges] whose start and end bound the id. BETWEEN is inclusive at both ends, and if ranges overlap, ordering by [StartMediaId] makes the lowest-starting range the one returned. The colour columns may be NULL, which leaves the nullable settings at Nothing, meaning the defaults. The normalisation mode is cast into a new enum of None, Peak and RMS. Range colours are ARGB integers, so MediaItem's colour setters have to format an Integer as "#AARRGGBB" rather than calling ToString on it. That change is going in alongside this one.

Move and copy differ only in whether the source goes away, so both go through one private routine with a flag. The routine reads the full item and refuses if it is missing or if the target id is invalid or already has a title. It carries over every file in the media folder named after the old file title, either exactly with an extension or followed by an underscore and a suffix, renaming the prefix to the new title. It repoints MediaLocation when that file was the audio. Then it writes the item afresh at the new id with WriteItem, so the usual write path and its ItemAdded event apply. I pass SkipCheckTimingInfo because the timing is already settled. On a move, it deletes the old row and raises ItemDeleted. Progress is set to 100 only on success. Failures from SQL, IO, access rights or the checks are reported, respecting silent, and yield False.

For the pick lists I deserialise [ItemData] for every non-empty row with DataContractSerializer, because the values are not columns. I collect them in a SortedSet that ignores case under the current culture, so each value appears once and in order. The caller's current value is included when it is not empty, so the list always shows the item's own entry. The copyright variant picks the field by property name through reflection and tolerates a Nothing Copyright. However, an unknown field name gives a Nothing property and would fail inside the task, so callers must pass real MediaCopyright names. Read errors give whatever was collected so far.

Tests should pin down the following. A move renames both the "title.ext" and "title_suffix" files and removes the old row, while a copy leaves the source intact. An occupied or invalid target fails. Range lookup hits both boundary ids and returns Nothing outside any range. Value lists collapse case variants and include current. The last-updated write changes only that column.